The explanatory comments in the TELTELIN Sync app are written in Spanish. This holds in the sales import that skips months already recorded, in the skipping of product lines that are not in TELTELIN, in the San readers' empty-list behaviour and in the TELTELIN eCommerce startup. The surrounding doc comments in sibling files are the same. Contributors who do not read Spanish cannot follow why the code behaves as it does. The comments should read in English with the same meaning, and program behaviour and user-facing messages should not change.

The comments in this file explain three points that matter. A month already recorded in MesSincronizadoSql for the branch is not imported again. Sale lines whose products do not exist in TELTELIN are skipped. Because the San readers return an empty list even when reading fails, the month is only recorded when ventasSan.Count is greater than zero, so a failed read gets retried. One more comment explains that TeltelinEcommerce.Initialize keeps the connection and prepares the clients of the active platforms before their timers run. All of these are in Spanish, and that makes the reasoning behind the Count check and the early return hard to follow for English readers.

I am only translating the comment text. I am not rewording the logic. The translation has to keep the causal link in the San comment ("so a month with no sales read is not recorded and is tried again"), because that is the reason the guard exists. I leave the user-facing strings such as the "ventas de … fueron importadas" message in Spanish. They are output the application's users see, not developer documentation, and changing them would change behaviour. Identifiers like VentasTableName, teltelinSucursalId and MesSincronizado also stay as they are. Renaming them would be a refactor, not a documentation change.

The same treatment goes to the XML doc summaries and inline comments in the sibling partial-class files: the eCommerce product creation and update, the stock copy from Mercado Libre, the Nube sync, CheckTraspasos, ConsolidarBdLocal, ActualizarDominios and the forced token renewal. That keeps the project consistent. Comments do not affect the compiled behaviour, so no new test is needed. The build should still succeed, and the existing behaviour around recording months and skipping lines stays exactly as it is.